In the constellation object list, objects that lie just south of the celestial equator, with a declination between 0 and -1 degree, show their declination with a "+" sign. A southern object can then look northern in the list, which misleads anyone using the list to find or plan targets. This affects every catalogue the list draws from: bright stars, Messier, Caldwell and the NGC sets. The declination column should show the sign that matches the object's true declination. Objects exactly on the equator or north of it should keep showing "+".

Right now the list rows are built by passing declination into constViewConstObjectList as three parts: integer degrees, integer minutes and double seconds. The constructor builds decStr from these parts and adds a "+" only when pdecDeg is zero or more. For a negative degree value, the "-" comes from ToString on the negative integer. That covers most objects. It fails for a declination like -0.5 degrees. The degrees part is 0, so the check pdecDeg >= 0 passes and the string gets "+". The sign is lost when the value is split into parts. A comment in the constructor already admits this limitation.

The minutes and seconds can't recover the sign, because the split probably puts the sign only on the degrees part. So the constructor needs the real signed value. Every catalogue entry the file reads from already has a Dec field next to the RA/Dec parts. I'll add a double pdec parameter at the end of the constructor and pass the matching entry's Dec from each call site. These are the bright stars, Messier, Caldwell, NGCFinest and the two NGC2021 branches. I could instead pass a sign flag or a signed-zero trick, but the raw declination is simpler and needs no extra logic at the call sites.

In the constructor, the sign will come from pdec < 0, and the degrees will be printed as Math.Abs(pdecDeg). Without Abs, a value like -12 would print as "--12". This also puts the sign in one place instead of half coming from integer formatting. Minutes and seconds keep their current formatting. I'm assuming they are non-negative; that is worth checking against whatever helper does the split.

Edge cases. A declination of exactly 0 gives "+", which matches what happens today. Negative zero as a double fails the < 0 test, so it also shows "+". That is fine. The important case is a small negative value such as -0.3 degrees. This must now give "-00:mm:ss". Objects north of the equator should not change at all. There is one risk. If a catalogue's Dec field is in different units from what the split used, the sign is still right, since only the sign of pdec is read. Still, I need to check that each Dec is the same value the parts were computed from. If it is not, the sign and the digits could disagree.

Since the constructor signature changes, every other caller in the project has to be updated, or it will stop compiling. I'll search for other constructions of constViewConstObjectList beyond this file. The Caldwell and NGC branches format magnitude without InvariantCulture. That is a separate issue and I'll leave it alone here.

A test should build rows with declinations of -0.5, 0, +0.5, -12.25 and +45.75 degrees, with parts computed the same way the list computes them. For -0.5 the string should start with "-00:30". For -12.25 it should read "-12:15:00", with no doubled minus sign. Zero and the positive values should start with "+". It should also check that the seconds still use Math.Floor.